The three loops over the optional widgets in this text-limiting layout component name their loop variable `current`. That reads like an enumerator's Current property rather than a single element, which is misleading. Rename the variable so it is clearly one element of the collection. Runtime behaviour must not change: subscription, unsubscription and size calculation stay exactly as they are.

Right now the code loops over `Optional` in three places: once to subscribe `Process` to each widget's `OnSizeChanged`, once to unsubscribe it, and once to add up `optionalSize`. That sum takes height when `LayoutType` is not `ControlLayoutType.Horizontal` and width when it is, plus `Gap` for each widget. In all three the loop variable is called `current`, which suggests the enumerator's Current property and not a collection element. I'll rename it to `item` in all three loops so they read the same way and the meaning is plain. I'm not extracting a helper or rewriting the loops with LINQ. That would touch the handler wiring and the sizing arithmetic, and this is meant to be a pure rename.

Each variable is scoped to its own foreach, so nothing outside these loops refers to it, and no other file has to change. The null checks on `Optional`, the horizontal and vertical branch, and the existing comment's example (widths 40 and 60 with a Gap of 10 giving 120) all stay as they are. A test should pin that example and confirm that subscribing and unsubscribing still pair up.